Reloading a scene that contains the screen fade object creates a second persistent copy, which takes over as the shared instance. Separately, a fade started without an event target stops at full black and never fades back. Fading should work reliably in both cases.

Awake currently calls DontDestroyOnLoad and assigns instance unconditionally. When the scene holding the fade loads again, a new copy survives alongside the old one and overwrites instance, so callers talk to a different object than the one already kept. The fix is the usual singleton guard: if instance is already set, destroy the newcomer and return before it marks itself persistent or touches its GUITexture. That keeps the first object as the instance and avoids two overlays. I prefer this over letting the newcomer replace the old one, because the kept object may be mid-fade.

In the update logic, the fade_max branch only runs when eventTarget is non-null, so a fade with no target reaches fade_max and stays there forever. I'll enter the branch on fade_max alone, send the message only if a target exists, and always flip variation and move to fade_out. Tests should check that a reloaded scene leaves a single instance and that a targetless fade returns to clear.